The print settings dialog reads and writes its subtitle and closing text through a bare `LocalConfig` reference, which no longer resolves now that configuration access is being reorganised across the projects. The dialog should keep loading and saving `APP_Print_SubTitle` and `APP_Print_EndContent` exactly as before, so the saved print settings still work and the code builds.

Right now the dialog's save path calls `LocalConfig.AddOrSetConfigValue` twice, first for the subtitle and then for the end content, and sets `taskResult` to true only if both writes succeed. `OnInit` reads both values back with `LocalConfig.GetConfigValue`, so every time the dialog opens it shows what is stored. The unqualified `LocalConfig` probably only resolved through a using or a base member that is going away in the wider cleanup. Another view model is also changing from a bare `Deliver_Selection_Gift` to `Consts.Deliver_Selection_Gift`, so the aim seems to be explicit qualification everywhere. I'll write `Config.LocalConfig` and leave behaviour alone.

I won't add a new using alias or move the store into a field. That would be a wider change than qualifying four call sites. The partial-write case stays as it is: if the second write throws, the subtitle is saved and the result is false. A test should check that both keys round-trip between saving and `OnInit`. I still need to confirm that `Config` resolves to the intended class here and not to some member.